In the loop that draws a sampled curve as short line segments, the two segment endpoints are held in variables named xx, yy and xxx, yyy. These names are easy to misread and hard to tell apart, so the loop is confusing to review and maintain. The endpoints should have clear names that show which is the start and which is the end. Rendering must not change.

The loop walks `samples` as interleaved x,y pairs and takes two neighbouring points on each pass. It converts each point with `CoordWorldToViewport` into integer viewport coordinates. It flips the y value against `base.m_nViewportRect[3]`, picks a colour from `m_colorState` or `m_setColor`, and draws a one-pixel line between the two points. The only problem is readability. The names xx/yy and xxx/yyy differ by a single repeated letter, so a slip like passing `yy` where `yyy` was meant would be easy to make and hard to spot. That matters most in the y-flip and `DrawLine` lines, where all four are used close together.

I'll rename them to x1, y1 for the segment start and x2, y2 for the end, matching the usual naming for a line's endpoints. I'm deliberately leaving alone the loop bound `samples.Count/2-1`, the index arithmetic, and the `new Pen` made on each pass, so the rename stays purely mechanical. The variables are local to the loop body, so nothing outside needs updating. A rendering comparison before and after should produce identical output.